The order operations of the e-commerce client have no tests for two behaviours we rely on. When listing multiple orders with a page limit, we need proof that paging moves forward by exactly the limit given and keeps every order from every page. When fetching a single order, we need proof that each item carries the number of its parent order, taken from the item's order link. Without tests, a change to paging or item mapping could break order import unnoticed.

The test class already drives the API through a fake server. `_servidor.Responder` queues canned responses, `Executar` runs a call against the client, and `Requisicoes` records each request along with its query string in `Consulta`. I can use that to check both paging and item mapping without touching production code. This is only test work. If either new test fails, that points to a real defect in `OperacoesPedido`, and I should look into that rather than bend the test to fit.

For `ListarMultiplos` I pass "5" as the limit. I queue a first page of five identical orders and a second page of two. The assertions are that all seven orders come back and that the recorded `offset` values are "0" then "5". This fixes the step size to the limit passed in, not to some default. It also pins the stop condition: a page shorter than the limit ends the loop, and exactly two requests are made. I keep the `meta` object empty, so the test relies on page length alone and not on any next-page link. I believe the client works that way, but I still need to confirm it. The order payload uses a string link for `cliente` and a nested `situacao`, matching the list endpoint's shape.

For `ListarUnico(55)`, the single item's `pedido` field is the link "/api/v1/pedido/55". The test asserts that `CodigoExternoPedido` on that item comes out as 55, which means the trailing id is parsed from the URI. Here the customer is a full object rather than a link, as the detail endpoint returns it. Decimal fields are sent as strings such as "2.000" and "5.00" to match the real API format.